When no dynamic platform is configured (the device setting is "none"), the platform manager still breaks. Setup hooks the quit handler on a device that does not exist, and sending modifiers tries to apply that device's factors. Both should work without a device: the app should start and quit normally, and modifiers sent should be stored exactly as given.

`CurrentDynamicPlatformDevice` can be null when nothing is configured. Setup already checks for null right after it subscribes `Application.wantsToQuit` to `CurrentDynamicPlatformDevice.WantsToQuit`, but the subscription itself is not guarded. `SendModifiers` also calls `CurrentDynamicPlatformDevice.ApplyFactors` directly. Both dereference null. I'll guard the quit subscription with the same null check: with no device, nothing needs to hold the quit. I won't return early from setup, because `_logicalModifiersFromInputs` is still initialised after that point and should stay that way.

For `SendModifiers`, I'll route the call through a class-level `ApplyFactors` helper. It applies the device's factors when a device exists and returns the input unchanged otherwise. A null-conditional call doesn't fit, since the result must be a usable modifier value. Factors must still be applied only once. `GetLogicalModifierToSend` returns the stored value as is. A test should set the device to "none", send (0.5, -1, 0), and check that `GetLogicalModifierToSend` returns exactly those values.